The UnitTeam enum has two names for the player's side, Ally and Team1, and both hold the same value. Code mixes them, which makes team checks harder to read and search. The wanted outcome is that the player's side has one name everywhere.

At present Skill.UseSkill passes the isAlly flag through in PvP mode. Outside PvP it lets a unit use the skill only when unit.unitTeam equals UnitTeam.Team1. Any other team only resets this skill instance's readiness and cooldown. Team1 is just an alias that equals Ally, so the check already behaves as an Ally check. The duplicate name is the only problem. I am dropping Team1 from the enum rather than leaving it in place or marking it obsolete. That way any leftover reference fails to compile and cannot linger quietly. The GameManager PvP winner check and its jewel comment switch to Ally as well.

Nothing changes at runtime, because the value stays 0. The doc comment here should say "ally team" so it matches the code. Other references to Team1 across the project still need a sweep, and the build will point them out. A test should pin down that a non-PvP Ally unit reaches DataManager.UseSkill and an Enemy unit only gets the reset.